The Management of Change navigation service sends users to screens that belong to other modules. Opening the MOC navigation shows a Common lookup, and the checklist dialog opens a Planned Maintenance reschedule view. Complete-task opens a Job Safety Analysis dialog, manage actions opens an Inspection dialog, and start lands on the Office Analytics Dashboard. Each of these entry points should open Management of Change's own view, so that users stay inside the module they are working in.

Right now five methods on this ManagementOfChange navigation class call NavigateToView with a module and view name taken from somewhere else. ManagementOfChangeNavigationMOC points at "Common"/"MocLookupView". NavigateChecklistDialogView points at PlannedMaintenance's RescheduleChecklistNavigationView, NavigateCompleteTaskDialog at JobSafetyAnalysis, NavigateManageActionView at Inspection's ManageActionsDialogView, and NavigateStart at OfficeAnalyticsDashboard's StartView. The other navigation classes show the same pattern. OfficeManagementOfChange also routes complete-task to JobSafetyAnalysis, and VoyageReporting's start also goes to OfficeAnalyticsDashboard. So this looks like a shared template that borrowed targets rather than deliberate reuse. The fix is to route each method to "ManagementOfChange" with a view name that mirrors the method name: ManagementOfChangeNavigationMOCView, ChecklistDialogView, CompleteTaskDialogView, ManageActionView and StartView.

I keep the arguments as they are. The items dictionaries and navigationContext pass through untouched, so only the target changes. The real risk is that these view names must actually be registered under the ManagementOfChange module. If they aren't, navigation fails instead of showing the wrong screen. I still need to confirm the registrations, and I'll fix the sibling navigation classes in the same sweep. A test should call each method against a fake NavigateToView and check the module and view strings, plus that items and the context are forwarded unchanged.